The AGST controls carry many stale using directives, such as GSMConf.Properties and GSMConf.AGconfig, that nothing in these files uses. They clutter the headers, add analyzer noise and tie the files to namespaces they do not need. The wanted result is clean headers and identical behaviour.

In the camera settings control, the using list imports GSMConf.AGconfig and GSMConf.Properties, but nothing in the class appears to reference either namespace. The class declaration also spells out GSMConf.BaseControls.BaseControl in full. The same kind of dead imports runs through many sibling controls, so I am handling them together rather than one file at a time. I drop the two unused imports here and shorten the base type to plain BaseControl for readability. IModuleControl keeps its fully qualified form.

The edge case is name resolution. The short name only compiles if GSMConf.BaseControls is already imported further down the using list. I believe it is, but I need to confirm that. I also need to confirm that no other namespace in scope has its own BaseControl, which would make the name ambiguous. Designer-generated partial code and resource lookups may still reach into Properties, so I will check the matching designer file before deleting that import. Some sibling files need an added import, such as GSMConf.BaseControls or GSMConf.Devices, to stay compilable after their cleanup. No runtime behaviour changes, so a clean build with no new warnings is the real check.